The level-file command syntax is written out in full in the doc comment on the `Level` class, so anyone writing levels has to read the source to learn it. The command reference should live in README.md, where level authors look, with the code only pointing there.

Right now the summary on `Level` is the only place the level-file format is written down. It covers water or space, platform, player with ability names (spaces turned into underscores, e.g. Cancerous_Beam), item kinds with optional owner and velocity, tesla, the timed `at` actions (press, release, stick, jump), and time. Keeping that in a code comment hides it from people who only write level files. It also means any second copy in the docs could drift from it.

I'll shrink the summary to one sentence that points to README.md and move the full reference there. Whatever the README ends up saying has to keep every detail the comment has now: the '#' comment rule, the optional arguments in brackets, the underscore convention for ability names, and the full item kind list. Otherwise that knowledge is lost. I should also check whether the README already has a partial description to merge with. This is a comment-only change, so the parser's behavior is untouched and there is nothing new to test.